When two SAC load models are merged into one structure with CombineLoads.CombineSACloadData, only the global point, moment and trapezoidal loads make it into the result. Local member loads and temperature loads from either model are dropped. The combined model then gives the wrong fixed-end forces. For example, a beam built from two pieces, where the second piece carries a local uniform load and a temperature rise, comes out unloaded. Combining should keep the local and temperature loads of both models, attached to the right elements, so that the merged beam analyses the same as the parts.

CombineSACloadData currently sets up the member pointer table and the global pointer table, then calls AddGlobalPointLoadsAndMoments and AddGlobalTrapezoidalLoads. A comment says outright that the local tables and temperature loads are left as a fresh AnalysisStaticLoads has them. So loads.mem.local and loads.mem.others stay empty, and any member whose pointer should reach a local or temperature row gets nothing. That is the whole bug: the merge simply never touches those tables.

The obvious fix is to handle the local tables the same way the global ones are handled. I'll set up a pointer table with LoadsPointer, then merge local point loads and moments, then local trapezoidal loads, with the nMemfix1 offset for the second model's elements. Temperature gets OtherLoadsPointer plus a TemperatureLoads merge. After each merge, member iMem's slot in loads.mem.Pointer has to point at row iMem: column 0 for local and column 3 for temperature. Without that, the rows would exist but nothing would reference them. I considered always merging, but a model built with only global loads probably leaves local.Pointer or others.Temp null. So I only merge when both inputs carry the table, which keeps current behaviour for global-only models. One case stays unhandled: only one of the two models has local or temperature data. That case still needs a look.

The merge helpers for the local tables and temperatures probably need to be written or checked alongside this. They should mirror the global ones, including how each table's Pointer is laid out. A model with no load on an element marks its pointer with -1. The helpers must keep the merged element zero-loaded and still produce consistent rows.

For the test, I'll build a 240-in prismatic beam split into two elements. E is 4e6, A is 100, and MatProp[0,2] sets alpha to 1e-5. The two single-element load models get every table filled in. Only the second model has a local y trapezoid of 10 lb/in over the full 120 in and a 10 F temperature rise. Its local and others pointers are -1 on some columns so only the wanted entries apply. I then build the analysis model and call FixedEndForces. Element 1 should show axial forces of ±40000, shear of -600 and end moment of -12000. All twelve entries for element 0 should be zero.

That pins down that local and temperature loads survive the merge, and that they land on the second model's element after the offset. It also checks that the member pointers are rewired, since otherwise element 1 would come out unloaded. The test needs a new using for the Preprocessing namespace so it can reach CombineLoads.